The save-loading callbacks in the library and my-works view elements name their parameter `obj`. That tells the reader nothing. In `LibraryViewElement`, the filter texture is also held in a local called `tex`, which sits right next to `resTex` and is easy to mix up with it. I want these callbacks to read clearly, with no change in behaviour.

In `LibraryViewElement`, the callback passed to `SavedWorksList.LoadById` gets the loaded `ISavedWorkData` as `obj`. It reads `ImageInfo.Is3D`, `Preview`, `Completed` and `FilterId` from it. It then asks `FilterManager.GetFilter` for a texture and stores the result in `tex`. The body already works with `resTex` and sets the `_ResTex` material texture, so a second texture named `tex` invites confusion about which is the filter. My plan is a pure rename. The parameter becomes `save` and the filter local becomes `filter`. Every use inside the lambda follows, including the final `save == null` fallback branch. The null and `this != null` checks, the scale computation, and the `Destroy(resTex)` cleanup stay exactly as they are. I'm not restructuring the callback or pulling the shared logic into a helper, because that would change behaviour-bearing code for a readability goal.

The sibling callbacks in `LibrarySubPageViewElement` and `MyWorksViewElement` also use `obj`, so I rename them to `loadedSave` at the same time. There the parameter is assigned into `swd` or `m_swd`, and a distinct name makes that assignment read naturally. `filter` is unlikely to clash with anything in scope, but I'll check the compile to be sure. Since behaviour is unchanged, existing tests of preview and filter display are enough to catch a missed reference.